When a panorama map is reassigned to a camera that already has an image generator, the generator keeps running on its media thread while the box cameras are disconnected, reconfigured and reconnected. It should be quiet before that reconfiguration begins, so the update happens without a live generator and stale or conflicting frames.

In the branch where m_dicPanoramaImageGenerator already holds an entry for assignInfo.Uuid, the code fetches the PanoramaImageGenerator, closes the box camera media with MediaOpenOrCloseForBoxCamera(..., false), applies the new pano map settings, and reopens the box cameras when m_lstBoxCamUid.Count is greater than 1. Only after all of that does it call StopOnMediaThread. So the generator is still active during the close, the map update and the reopen. It may be consuming frames from media being torn down, or working on half-updated state. Reopening can even hand it new frames before it is stopped.

The fix is to call StopOnMediaThread right after the generator comes out of the dictionary, before the box connections are closed, and to drop the later call. I'd rather reorder the existing call than add a second stop. Stopping twice is probably harmless, but it hides the intended order. The rest of the flow stays as is: the disconnect, the map setup, the conditional reconnect, and building the PanoramaMapInfo. Note that the reconnect still depends on the count being greater than 1, so with one box camera nothing is reopened. Whatever restarts the generator later needs a look to confirm it runs after this point. A test should check that the generator is stopped before the box media is closed, and that it is never running while the map is reconfigured.